The contract test opens the sales document by adding its form straight onto the bare main window. The real main window shows such forms on a new tab beside the one already open, so the test never covers that path. Under Mono, opening the form that way leaves the operations grid's name, quantity and price columns too narrow to read. The test should open the form the way the application does, and the grid should stay readable.

Right now the test's `CommonUI.pageHandler` just adds the sales form to a plain `Form` and calls it done. That is not how the main window does it. It puts the form on a new tab page next to an already-open one and selects that tab. So I'll give the test's main form a size and a filling `TabControl` with one starting page. The handler will then wrap the incoming form in a new `TabPage`, add the page, and select it. This is the path where Mono misbehaves. A form made visible before it is placed on its page fires `Shown` before `Load`, while the grid still has all its columns. And hiding columns leaves the fill column as narrow as it was beside them. In the operations form, `FOperations_Shown` should call `ChangeFocusControl` only if the handle exists, and otherwise defer the call to `Load`. After the columns are rearranged, an explicit `dgvOperation.PerformLayout()` should widen the fill column again.

I could make the handler show the form first and reparent it afterwards, but that would just mirror the bug instead of matching the application. The assertion should pin the visible outcome. After the lines and partner checks, I'll take `dgvOperation` from the operations form. Then I'll check that `GetColumnDisplayRectangle` for DisplayName, Quantity and PriceOut each has a width greater than 50. I'll pass the column name as the message so a failure says which column was too narrow.